The test that opens a session link whose username starts with "?" can hang instead of failing. If the form judges the link not valid, it holds a modal dialog open and the test never gets to its check. The test should always finish and report the real outcome.

Right now the test hands UpdateUriScheme to client.Ui, which waits for the call to return on the UI thread. When the form rejects the link, it opens a modal dialog that nobody closes, so that call never returns. The test then never reaches client.Service.Next("connectWithSession") or its assertions, and a real regression shows up as a stuck run rather than a clear failure.

I'll queue the call on the UI thread without waiting for it, probably through the existing client.Post helper. The test thread then goes straight to waiting for connectWithSession. If the link is accepted, the message arrives and the test checks the session ID, the name and hostname (both vpn.lab:4433), the "?dave" username and saveProfile "1", exactly as it does now. If the link is rejected, that wait should probably time out and fail the test, though I still need to confirm that Next has a timeout. A short comment at the call will explain why it isn't waited on.